When a line item has no scrip details, this file reports the error through a different message helper than the rest of the order-entry code uses. It should show the same "Scrip details not found" error through the one shared message-box helper, so the project builds and behaves consistently.

In two places, the code checks each line item before using it. When `item.ScripInfo` or its inner `ScripInfo` is null, it calls `UFT_Helper.ShowMessage` with no owner window, the caption "Line Item", the text "Scrip details not found for " plus `ExchSeg` and `TradSym`, and `IconType.Error`. Elsewhere, callers of `ShowDialog`, and the `acma` calls that show a message box, are moving to `UFT_Helper.ShowMessageBox`, apparently to settle on one name for the modal message. `ShowMessage` probably no longer matches that shared API, and I still need to confirm whether it is declared anywhere.

The smallest fix is to rename both calls to `ShowMessageBox` and keep the arguments as they are. A wrapper with the old name would only keep a second path alive. I need to check that the `ShowMessageBox` overload taking an owner, caption, text and icon accepts a null owner. A test should load a line item with missing scrip info, expect the error box with that exact caption and text, and expect the item to be skipped.